Archive stores in a profile are misclassified. The primary-versus-secondary check on a resource's status flags always comes out true, so every archive provider is handled as the primary store and gets labelled "Private Folders for" the user. Archives should be told apart correctly by their flags.

When the code walks profile resources, it decides whether an archive is primary by testing `(resourceFlags | RedemptionPropertyTags.STATUS_DEFAULT_STORE) > 0`. A bitwise OR with a nonzero constant is nonzero whatever `resourceFlags` holds, assuming the constant is nonzero. So the primary branch always runs and sets `targetProvider_ProfSect[805371935]` to "Private Folders for " plus the email address. The later `STATUS_NO_DEFAULT_STORE` test uses the same OR pattern and is just as meaningless. The intent is clearly a membership test, so both need a bitwise AND.

I am switching to `&` instead of comparing flags for equality, because a resource can carry other status bits alongside the one I care about. Both constants are probably single bits, but I should check their definitions. A test should feed flags that have only `STATUS_NO_DEFAULT_STORE` set and confirm no display name is written. It should also feed flags containing `STATUS_DEFAULT_STORE` plus unrelated bits and confirm the primary path still runs.